Button clicks across the UI play their sound through several different identifiers: AudioNameEnum.UI_Button in the gift-pack (LibaoZhuFu) popup, and elsewhere MyParameter.AudioId14024, SoundKey.i14024 or AudioTypeEnum.ButtonClick. We want every button to play one shared click sound, referenced the same way everywhere, so the sound stays consistent and easy to maintain.

In LibaoZhuFu, both CloseButtonHander and AwardButtonHandler call MusicManager.GetInstance().PlayUIAudio(AudioNameEnum.UI_Button). Other screens pass different things: N115_PlayerInfo and PausePop use MyParameter.AudioId14024, GetTitlesUI uses (int)SoundKey.i14024, and ActivityFalurePanel uses (int)AudioTypeEnum.ButtonClick. PlayUIAudio is probably meant to take an int clip id that resolves through GameAssetPool.GetAudioClip, so these scattered names may or may not all point to the same clip. I'll settle on (int)AudioTypeEnum.UIBotton and use it in both handlers here, and the same way in the other popups. The odd spelling is what the enum member is called, so I keep it.

I leave the rest of the handlers alone. The close logic behind PopViewGamePlayControl and the DataEyeEvent tracking stay as they are. I still need to check two things. First, that AudioTypeEnum.UIBotton maps to a real clip in the audio config. Second, whether AudioNameEnum.UI_Button is used anywhere else. A test should confirm that both gift-pack buttons play that clip, and that nothing plays when PlayerInfo.IsPlayVoice is off.